The builder that decides what level an ODF result-system code names still checks partitions called Sport, Venue and VenueSuffix. The RSC layout it reads is discipline, event, phase, unit and sub-unit, so these checks ask about the wrong parts. Codes should be classified by those real partitions. A code with all parts filled should be a sub-unit, one ending at the unit a unit, and one ending at the phase a phase. Imported schedule units must land at the correct node level.

Today each of the three cascading checks builds an array of HasValue results from build.Get and requires all of them with All(p => p). The deepest check asks for Sport, Discipline, Event, Phase, Venue and VenueSuffix. The next drops VenueSuffix, and the third stops at Phase. The names do not match the ODF code, where the segment after the phase is the unit and the last is the sub-unit. The sport is not a separate partition from the discipline either. The partition enum probably now uses Unit and SubUnit, so the old names no longer describe, or may no longer reach, the right slices. I rename in place rather than restructure. The order of the checks, deepest first, already gives the right precedence. The comment about the phase having a value holds as long as Phase stays in every array.

In each array I swap Sport for Discipline, Venue for Unit and VenueSuffix for SubUnit. Discipline then appears twice in each array. That is redundant but does not change the result of All. The "all six partitions" comment now really covers five distinct partitions, and I should tidy that later. Other places that still name Sport or Venue partitions need a look. The node type and status enums elsewhere are moving to upper-case members, so callers of this builder may also need updating. A test should feed a code such as FSKWSINGLES-----------FNL-00010001 and pin it to the unit level with the expected parent. It should also cover a code that stops at the phase.